The service that shows and saves manifest arrival info keeps its repository in a private field named `_manifestArvInfoRespository`. The name carries a misspelling ("Respository"), which makes the class harder to read and search, and it invites more misspellings in nearby code. I'd like the field to be spelled correctly everywhere this class uses it. Nothing else should change: the same repository is fetched from the unit of work, and the show and save operations behave exactly as they do now.

Today the service takes an `IUnitOfWork` and an `IMapper`, and its constructor fills the private readonly field `_manifestArvInfoRespository` from `_unitOfWork.GetRepository<IManifestArvInfoRespository>()`. The show method opens the connection with `BeginCon` on the division code, maps the repository's `GetManifestArvInfoData` result into `ManifestArvInfoShowDataList`, and commits. The save method does the same with `SaveManifestArvInfoData`, mapping into `ErrorModelcs`. The only problem is the misspelled field name. It appears in the declaration, the constructor assignment, and those two calls.

I'm renaming the field to `_manifestArvInfoRepository` and updating all four of those spots. It's private, so no other file can refer to it, and the rename stays inside this class. The interface `IManifestArvInfoRespository` carries the same misspelling, and it's tempting to fix that too. I'm leaving it alone because it's a public type, so renaming it would ripple into the repository implementation, the unit of work's registration, and possibly DI wiring. That is a bigger change with its own risk, and it probably belongs in a separate pass. For now the field is spelled correctly while its type keeps the old name.

Behaviour doesn't change. The order of `BeginCon`, the repository call, mapping and `Commit` stays the same, and so do the comments saying the connection must be opened before querying and that exceptions before `Commit` roll back the save. A successful compile is the main check. The existing tests for show and save should still pass unchanged, confirming that both methods return the same mapped results.